Magnets that attach to a platform-making panel still show their pickup prompt, even though they should not be collectable there. The range constraint on panels also clamps the wrong value, so magnets snap to the wrong spot. Both need fixing so magnet placement behaves predictably.

In MagnetConnection, the pickup object is shown in the else branch whenever the earlier condition fails. That branch ignores whether the current panel has makePlatform set, so magnets on platform panels still show myPickUp. Making the else conditional on !currentPanelData.makePlatform keeps the pickup hidden on those panels. I don't want to call SetActive(false) explicitly here. Whatever state the pickup already has should be left alone, so I only skip re-enabling it. The second bug is in the constrainPositionInRange block. It clamps transform.localPosition.x instead of localMagnetPos.x. That throws away the computed magnet position and uses the magnet's own current position, so the clamp should use localMagnetPos.x.

Alongside this, PanelFunctions gets cleaned up. Its ray origins use float division, and linkPanelHeight now projects onto transform.up so rotated panels measure height correctly. Tests should check that the pickup stays hidden on a makePlatform panel, and that a magnet placed outside positionRange clamps to the nearest bound, measured from where it is placed and not from its old position.